Workbooks can carry embedded PDFs and clips that tie cells to regions of those PDFs, but Excel has no way to look at them. A user wants a PDF preview docked beside the sheet. When they select a linked cell, the preview should jump to that cell's clip. They also want to pop the preview out into its own window and dock it back without losing the PDF they were reading, and to delete the clip attached to the active cell. Without this, clips can be created but not checked or removed from inside Excel.

Right now the add-in's startup sets up telemetry, undo automation and shortcuts, then starts an update check in the background. Shutdown only launches a pending installer. Nothing in the add-in class knows about PDFs. The new preview control, PdfTaskPaneHost, is a UserControl with a combo, search, a float button and a WebView2 viewer. It needs an owner that creates it lazily, puts it in a custom task pane, and swaps it into a floating window on request. That owner has to be ThisAddIn, because that is where CustomTaskPanes and the Excel Application events live.

I'll hold three fields: the host, its CustomTaskPane, and the floating PdfPreviewForm when the preview is detached. ShowPdfPane creates the host and pane on first call with a width of 480. After that it either activates the floating window or makes the pane visible, so callers never need to know which mode is active. The ribbon's preview button reloads the list and then follows the active cell's clip. I could have kept one pane forever and toggled it, but a WinForms control can't sit in both the pane and the form at once. When the window closes, the control goes with it. So on FormClosed I remove the old pane, clear all three fields, and call ShowPdfPane again to build a fresh pane on window.LastPdfId. Shutdown is the exception: at exit a new pane must not be created. CloseWithoutRedock sets SuppressRedock, and the handler returns early when it is set.

Finding the clip under a cell belongs in PdfEmbedService.FindClipAt. It walks the anchor names, skips ones whose target is #REF!, and matches on sheet name, row and column. It then finds which PDF's clip list holds that id. I'll also add DeleteClip there, which removes the clip from the list and deletes its anchor. The add-in's delete command calls it and then asks the host to drop the clip from the viewer, if the host exists. If the active cell has no clip, the command shows a warning EndingForm instead of silently doing nothing.

Following the selection is opt-in. I subscribe to SheetSelectionChange at startup, but the handler returns at once unless SettingsState.Current.PdfPreviewTrigger is OnEachSelection. The exception handling matters here. This fires on every click, and an exception in an Excel event handler would be hostile, so the call is wrapped and any failure is logged. FollowClipAt only opens the pane when a clip is found. Selecting an unlinked cell therefore never pops the preview open on its own.

Edge cases: ActiveCell can be null, for instance with no workbook open, so both FollowClipAt and the delete path guard against it. Calling FloatPdfPreview with no host, or while already floating, does nothing. The PdfHost accessor is exposed for tests and for the ribbon, which are probably wired up elsewhere, along with the Pane.Pdf.title and Msg.NoClip strings, which still need checking.

Tests should cover these points:
- The preview button shows the workbook's only PDF in a visible pane.
- The clip buttons arm the viewer's mode.
- Closing the floating window redocks into a new pane on the same PDF that was last shown.
- Deleting the active cell's clip removes both the stored clip and its workbook name.
- With the selection trigger on, selecting an anchored cell focuses its clip.